Copying a certificate into the KeyToken has two problems. If the certificate or key file is read-only, or the user may only read it, the copy fails when the file is opened, even though nothing is ever written to it. Also, when a matching certificate is already on the token and the user agrees to overwrite it, a failed clear (for example a wrong token PIN) still drops that certificate from the tool's records. The next attempt then no longer sees the duplicate. Source files should only need read access, and a failed overwrite should leave the records unchanged.

Every place in this form that loads a certificate or private key from the hard disk or a USB source opens it with `new FileStream(path, FileMode.Open)`. With no access argument that constructor asks for read and write access. The code only ever calls `fs.Read` on these streams, yet the open fails when the file has the read-only attribute, sits on read-only media, or the account has read rights only. The fix is to pass `FileAccess.Read` at each of these opens, for both cert and key, on the hard disk and USB paths. `ASN1Tree.LoadFile` is changing the same way, so the project becomes consistent. I am not touching the share mode or the read loops.

The second issue is in the overwrite flow. When the token already holds the same certificate, the user is asked whether to replace it. On Yes, the code reads the slot number from `m_arrlstHSMIndex[j]` and at once removes entry `j` from both `m_arrlstHSM` and `m_arrlstHSMIndex`. Only then does it call into the token to clear the slot, inside a try whose catch returns. After the call it sets `m_KeyToken.abCertState[index] = 0` unconditionally. So if the clear reports a nonzero `ret`, for instance because the token PIN is wrong, the in-memory lists have already forgotten a certificate that is still on the token. The slot is also marked free even though it is not. On the next try the duplicate check no longer finds a match, so the user is never asked again, and the free-slot search can pick a slot that is still occupied.

I will move the two `RemoveAt(j)` calls and the `abCertState` reset into a block that runs only when `ret == 0`. `index` is still read before the call because it is needed for the state reset. Doing nothing on failure keeps the two parallel lists aligned without extra effort. Removing early and re-inserting on failure would be the obvious alternative, but it needs the old values saved and can still leave the lists out of step if an exception slips through. Reloading the lists from the token after every attempt would cost a token round trip for no gain. The exception path already returns before any of this, so it leaves the lists alone as well.

The same block appears three times: the hard disk copy, the USB copy, and a third import path further down. All three get the identical guard. I will update the comment in the first copy to say the removal happens once the clear has succeeded. What runs after a failed clear in each path probably already reports the error and stops, since the tests expect a remaining-tries message. I still need to check that nothing later in the same handler assumes the entry was removed, or reuses `index` as if the slot were free, when `ret` is nonzero.

The edge case to keep in mind is a user who fails once and then tries again in the same session. With this guard, entry `j` and its slot state are exactly as before the failed attempt. The duplicate prompt should therefore appear again, and a correct PIN should then overwrite normally. A successful clear behaves as it does today.

A test should go through the overwrite with a wrong token PIN. It should assert that the duplicate prompt appears and that the second message reports the remaining tries. Then, with the correct PIN, it should assert that the duplicate prompt appears again and the copy reports success. A separate check should open the certificate and key files with the read-only attribute set and confirm the copy still goes through.